When manual receipt books are saved, the ModifyDate written to mlanemanualreceipt and tamsshifttokenh depends on the server's regional settings. On machines whose culture formats dates as day/month or with AM/PM, the stored timestamp is wrong or rejected, and the update can fail. ModifyDate should always hold the correct local date and time, whatever culture the application runs under. Both tables are used to track who changed a book or shift token and when, so these timestamps need to be reliable.

Both UPDATE statements in this loop build their SQL by string concatenation. ModifyDate is set by appending DateTime.Now directly inside quotes, which calls the culture-sensitive ToString(). The result is whatever the current thread culture produces, for example a day/month order or a 12-hour clock with AM/PM. The tamsshifttokenh query uses Date_Format, so the database is probably MySQL. MySQL expects a year-month-day literal for a datetime column. Depending on the SQL mode, a culture-formatted string is either stored as a wrong or zero date or rejected, which makes ExecuteUpdate throw. LastReceiptNo and IsShiftTokenUsed are fine; only the timestamp is at fault.

The fix is to render the timestamp with an explicit "yyyy-MM-dd HH:mm:ss" pattern and CultureInfo.InvariantCulture, in both statements, so the literal is the same on every server. A cleaner option the code already hints at is binding ModifyDate as a named parameter, the way operationDay is passed through SetParameter. That would mean restructuring both queries, and the other values are concatenated too, so I'm keeping the change narrow and consistent with the existing style. I still need to check that System.Globalization is imported in this file so CultureInfo resolves.

Edge cases: the format drops fractional seconds, which should not matter for an audit column. The value is still local server time, as before. The two statements call DateTime.Now separately, so their timestamps can differ slightly, which is also unchanged. A test should run this save path under a non-ISO culture, such as one with day/month order and one with AM/PM. It should then assert that both ModifyDate columns hold the correct date and time and that no exception is raised.